The client shell's source files have built up a lot of `using` directives that nothing refers to anymore. There are leftover namespace imports for media engine, reporting, skills, licensing, monitor manager and notification code, and aliases such as `myNode` and `RealTimeStatistics` that no code uses. They make each file's real dependencies hard to read, they produce IDE and analyzer noise, and they make it look as if the shell depends on assemblies it doesn't use. I want those unused imports gone across the affected files, with the build and behaviour left exactly as they are.

This file's header imports many namespaces that its body probably no longer touches. Examples are `jaltaRen.ApplicationBlocks.MediaEngine` and its `Configurator`, `Client.Utility`, `CallControlClient`, the management `Monitor` namespace, `Realtime.Notifications`, `Base.License`, `Reporting.Reports`, `Reporting.FiltersManager`, and several `ClientShell` sub-namespaces such as `MonitorManager`, `ObjectModelTemplates`, `Reporting.Monitor`, `LongRunningOperation`, `Winforms.Reporting` and the `Skills` ones. It also declares two aliases, `myNode` and `RealTimeStatistics`. My reading is that none of these is referenced. The directives are dead weight. I'll drop them and keep the ones that still carry weight: UIProcess, configuration, real-time data, call control, logging, plugin framework, DeviceControl, PINLogin and the rest.

The main risk is that a removed namespace was quietly supplying an extension method, or resolving a simple type name. The `RealTimeStatistics` alias is worth a closer look. It pointed at the UIProcess namespace, which stays imported. If the body names `RealTimeStatistics` and another imported namespace also has a type with that name, the alias was doing the disambiguation, and I'd have to keep it or fully qualify the uses. The same check applies to `myNode` versus `Configuration.Node`. I'd rather let the compiler decide than reason from memory. A clean build, with no new ambiguity errors (CS0104) or missing-type errors, is the real confirmation.

The cleanup runs across other files too. In a couple of them, removing an `ApplicationContext` alias means writing out the full `jaltaRen.WinForm_Applications.ClientShell.Configuration.App.ApplicationContext.MainForm`. That avoids a clash with `System.Windows.Forms.ApplicationContext`. One file also needs `jaltaRen.WinForms.Monitors` imported explicitly once a stale `jaltaRen.jaltaren.Framework.Common` import is gone. There is no behaviour to unit-test here. What matters is that the solution compiles with no new warnings or ambiguities, and that the existing test suite still passes unchanged.